When sending an SMS fails at the network level (a timeout, a DNS failure), the send path can end without raising any error, so the notification looks as if it went out. A gateway error body that parses to nothing lets a raw WebException escape instead of our usual SMS error. Every such failure should instead surface as the normal SMS send error naming the notification and the underlying message, so it is logged and handled like the others.

The WebException handler only acts on ProtocolError responses that carry a body. Its comment claims that other statuses fall through to the general catch (Exception) handler, but C# does not pass control between sibling catch clauses. When the WebException block ends without throwing, the try statement is simply done and the method carries on as if the send worked. This happens for timeouts, for a missing e.Response and, probably, for a gateway code that no switch case handles. The bare throw; used when ErrorResponseDto deserialises to null is not caught by the sibling handler either, so the caller gets an unwrapped WebException rather than an SmsException.

I don't want to restructure the handlers. I'll make the WebException block always end by throwing an SmsException with the same Russian and English text and EventLogType.SendingSMSError that the general handler uses, and I'll replace throw; with that same exception. I'm putting the final throw after the ProtocolError branch so that every path which doesn't already throw inside the switch gets reported. The second send method has the same shape, so it gets the same trailing throw. Whether its null-body branch also rethrows still needs a look. Tests should cover a timeout WebException, a ProtocolError with a null body, a null-deserialising body and an unhandled code, and each should produce an SmsException carrying notification.Id and e.Message. The existing switch cases such as 802/803 and 602 should keep their specific messages.